The quest test stops at the chapter-open popup after clearing 1-3. It never checks the battle-skip flow. Tapping the skip check on a map that is not fully achieved should show the "完全達成しているマップのみ" refusal. On a completed map with no ticket left, the skip should cost 3 coins, count as a clear, and not show the chapter popup a second time. The test also never opens the hard version of a chapter or returns to the chapter list. The test should cover this whole path, and the game should handle it without errors.

Today the test clears 1-3 and then waits for the result dialog to finish by reading ResultDlg's m_isEnd straight from game.Find("ResultDlg"). It taps GoNext, waits for ChapterOpenDlg.IsShowing, and then waits for the map list. It never closes the popup. It never touches the difficulty toggle, the strategy-ticket check, the coin start or the return button. So the part of the quest screen players use most after a first clear has no coverage at all.

I want to extend the same scenario rather than write a new one, because the state I need is already there: 1-3 has just been cleared. Before the first battle, I tap QuestStartMng.CheckStrategyTicket and expect the "完全達成しているマップのみ" message, since nothing is complete yet. After the clear, I close ChapterOpenDlg explicitly. Then I toggle QuestMapDifficultyBtn and expect "1-1 上陸阻止(難)" to be listed, and toggle back. I reopen 1-3 and check the skip again. With no ticket left, the screen should show StrategyCoinTotalNext as the current MoneyBonus minus 3. Starting with QuestStartUseCoin should take exactly 3 coins and raise ClearCount to 2. Back on the map list, ChapterOpenDlg must not show again. Finally, QuestMain.ClickReturnBtn should land on the chapter list showing "第2章 反攻".

The skipped run goes straight to the result dialog without a battle scene, so polling m_isEnd can begin before ResultDlg exists. The current inline cast would then fail on a null object instead of waiting. I am putting a small static helper beside ObjectName that returns false while the dialog is missing. Both waits will use it, which keeps RunUntil polling patiently. Moving the null check into each lambda would duplicate it, and a longer Frames delay before the check would only hide the timing.

The return and skip paths also change which scenes get torn down. In SceneManager, the preload switch on inScene runs whenever ignorePreload is false, including when the control kind is DELETE. That probably starts loading data for a scene that is being removed, which is wasted work at best and may leave state behind for the next screen. I plan to guard that branch so preload is skipped for SceneControlKind.DELETE. I need to check that no caller relies on a delete also triggering a preload. The ignorePreload flag keeps its reset behaviour unchanged.

The test should pin down these points. The refusal text appears on an incomplete map. The coin cost is exactly 3, both as previewed and as charged. The skip counts as a clear. The chapter-open popup is one-time. The hard map becomes available after the chapter opens. Returning from the map list reaches the chapter list. The RunUntil assertions carry game.Screen() as their message, so a failure shows what was on screen.